Several screens use cryptic single-letter or generic local and parameter names, such as `c`, `num`, `opt`, `fn` and `s`, and a few names that point at the wrong concept. This makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In this screen, `ShowChordScales` takes a `Chord c` and passes it on as the throttle's `Parameter`. The layout code stores `GetTopContentPadding()` in a local named `num` and uses it as the container frame's y-offset and to reduce its height. Neither name says what the value is. I'll rename them to `chord` and `topPadding`. `topPadding` also matches the name the scales screen already uses for the same call. Both are local and parameter names, so callers and the frame arithmetic stay the same.

The same cleanup runs across the sibling screens. The throttle lambda, the `ReverseScalesDialog` constructor, `ShowScale`, the action sheet local and the `Where` lambda all get meaningful names. `_chords`, which holds `Scales`, becomes `_scales`. The odd `tbl0` alias property goes, and its one use switches to `_scalesTable`. `OnChordChanged` raises `ScaleChanged`, so I'll rename it `OnScaleChanged`. That is a public method, so its callers probably need a look. A build check is the main test, since nothing should behave differently.